The test setup starts a local Python file server on a free port to serve the test mods, but that server and the test folders can outlive the test run. If the test process ends without a clean shutdown, the server stays running and the temporary folders stay on disk. Both should go away whenever the test run's process ends.

Right now the setup launches bash with `exec python3 -m http.server` bound to 127.0.0.1 and serving the mods folder under `Root`. It relies on an `AppDomain.CurrentDomain.ProcessExit` handler to call `server.Kill()`. That handler only runs on an orderly managed shutdown. If the test host is killed or crashes, the Python process is orphaned and keeps the port. Nothing deletes `Root` either, so every run leaves its folders behind.

I want cleanup that does not depend on the .NET process cooperating. I'll drop `exec` and run the server in the background of the bash script. Bash then polls the test process's PID with `kill -0` once a second. When the PID is gone, bash kills the server via `$!` and runs `rm -rf` on `Root`. This also handles abrupt termination, which no in-process hook can. The cost is up to a second of delay, plus a small chance that the PID is reused before cleanup happens. A test should confirm that the server and `Root` are gone after the test process exits, including when it is killed.